The collision handler in the `bf` component is hard to follow because two of its local variables have names that say nothing about what they hold. In the sword-parry branch, the fighter whose sword gets knocked away is held in `gm`. In the body-hit branch, the blood particle emitter is held in `saygo`. Anyone reading or changing the parry or bleeding logic has to trace each assignment to work out what these are. Please give them descriptive names so the handler reads clearly. Game behaviour must not change in any way.

In the parry branch, the handler gets the `movingplayer` that owns the colliding sword with `GetComponentInParent` and stores it in `gm`. Through that variable it checks for an Animator and sets the "throwing" trigger on `animobject`'s Animator. It hides `epee` and instantiates a loose copy of `epee` at the sword's current position. In the body-hit branch, `saygo` holds the blood emitter. That emitter is either instantiated from `bloodspit`, cached in `bx.ps` and parented to the hit part, or reused from `bx.ps` when one already exists. Then its ParticleSystem plays. Neither name says what it holds. `gm` reads like "game manager", and `saygo` has no clear meaning at all. That is the whole problem.

I'll rename `gm` to `swordOwner`, since it is the fighter whose sword gets parried away. I'll rename `saygo` to `bloodEffect`, since it is the per-part blood particle object. I thought about making larger cleanups while I'm here: caching the repeated `GetComponent(typeof(bx)) as bx` lookups, switching to generic `GetComponent<T>()`, or pulling the parry and bleed paths into separate methods. I'm leaving those out so the change stays a pure rename that is easy to review and cannot alter behaviour. The comment about the Animator being tested on one object but triggered on another refers to the variable by name, so I'll update it to say `swordOwner`. That condition itself is a separate question that deserves its own look. It should not be folded into a rename.

Both variables are locals inside their own branches, so nothing outside this method can refer to them. Renaming them cannot affect serialized fields, other scripts or Inspector bindings. I do need to catch every use: the null-check and cache assignment around `bx.ps`, the reparenting of the blood object, the `Play()` call, and both `epee` references in the `Instantiate` call. A missed use would probably fail to compile, or silently bind to something else if a same-named member existed. Neither new name is a member I expect to collide with, but the compiler will confirm that. The other names nearby, `g` and `bloodsp`, are also vague, but I'll leave them alone to keep the change narrow.

No logic changes, so the check is behavioural equivalence. A sword-on-sword collision should still play the explosion, hide the held sword, spawn the loose copy with its colliders disabled, and fire "throwing" under the same condition as before. A body hit should still create exactly one cached blood emitter per part, reuse it on later hits, play it, increment `deathcount`, and tint the sprite red.